When the time-range field is empty or has no "-" separator, the wind graph page and the voltage graph page fail on the postback, because they read a second part of the range that does not exist. The same happens in the history-data query and Excel export. An empty range should instead render a chart with no times and no values, not an error.

Right now each page reads the posted range (page2_jEdit1 for the wind graph, page1_jEdit1 for the voltage graph and history data), splits it on '-', and takes the first element as the start and the second element as the end (strData[0] and strData[1] on the graph pages, str[0] and str[1] on the history page). A blank range splits into a single empty element, so reading strData[1] throws an out-of-range error. On the voltage page a missing form field would also be null, and TimeSpan1.Split would fail before that. My fix is to treat a missing end as an empty string by checking Length > 1. On the voltage page I also turn a null TimeSpan1 into an empty string. I'm not rejecting the request early, because an empty end should simply select nothing. The downstream query should then return no rows, and the page should still render its normal attributes. I still need to confirm that the query builders accept an empty end without trouble. The history page's GetSql1 and GetSql2 calls get the same guard, in both the query path and the Excel export path.

The tests should pin the observable result. For the wind graph, posting an empty page2_jEdit1 with station T0001 and channel WindSpeed should produce data-times="" and data-values="". For the voltage graph, an empty page1_jEdit1 should produce data-values="". I'll extend the existing per-channel wind test and the voltage assertions rather than add new fixtures. I'll rename the wind test so its name covers the empty-range case.